Every place that reads the party size has to cast it to a plain integer before using it, which adds noise and invites mistakes. The party count should be an ordinary integer that the party-only filter can use directly, with filtering behaviour unchanged.

In party-only mode the filter takes the first `state.PartyCount` entries of `state.PartyMembers` and checks whether the target or source id, or their `ParentId` (so pets count), is among them. Each of those four checks currently casts `PartyCount` with `(int)` before passing it to `Take`, which suggests the field is not stored as an int. I plan to change `PartyCount` to an int where the state is defined, and then drop the casts here, since `Take` accepts the value directly.

Other code that reads or assigns `PartyCount` probably casts or converts too, so I still need to check each of those places: assignments from a differently typed source may need an explicit conversion. The filtering logic itself stays the same. A test should confirm that members past the party count are not matched in party mode, and that party members' pets still are.